The MIME encoded-word decoder for mail subjects copies the regex groups into a throwaway array with an unused empty first slot. The decoder should read the charset, encoding and payload straight from the match. Behaviour must not change; the code just becomes easier to follow.

Inside the Regex.Replace callback, the decoder builds a four-element string array. Slot 0 is an empty string and slots 1 to 3 mirror the match's groups. It then checks slices[2] against "B", passes slices[3] to Convert.FromBase64String and passes slices[1] to Encoding.GetEncoding. The array adds nothing. It is allocated on every match, and the blank first slot only exists so the indices line up with the group numbers. That makes a reader stop to check whether it means anything. I'll read word.Groups[n].Value directly at each of the three places and drop the array. I'm not introducing named groups or local variables; the regex stays as it is, so the existing group numbers remain correct.

The semantics must stay identical. The "B" check stays case-sensitive, so a lowercase "b" or a Q word is kept unchanged. Invalid base64 still hits the FormatException catch, and an unknown charset still falls into the empty catch. Existing tests should pass unchanged. A test could assert that a valid B word decodes, a lowercase-b word is untouched, and an unknown charset keeps the original text.